The main menu bar, the row of screen buttons, never appears. Its mediator is registered but nothing opens it. It should show when the main UI opens and again whenever the main menu is asked for. It should sit on the main UI's layer, so that screens opened over it do not hide it. A full-screen view like the battle map should still push it aside.

Right now MainMenuMediator only sets its name and the static Instance. It has no notification interests and no Init that finds its game object or builds a view. So the bar that the battle map pushes aside through the view never gets opened in the first place. The comment on the class already says its opening is still to come.

I'll follow the pattern the chat and map-message mediators use. The mediator lists its notifications, OPEN_MAIN_UI and OPEN_MAIN_MENU, and both call OpenView. Init finds the "MainMenu" object under the Center panel, builds a MainMenuView, assigns it to both view and baseView, and then calls base.Init. The difference from those screens is the layer. They sit on UIManager.Layer.First, but I set _uiLayer to UIManager.Layer.MainUI. That way the menu counts as part of the main UI rather than a screen stacked over it, so opening chat or the stage info leaves the bar visible.

MainMenuView and the "MainMenu" game object probably need a look to confirm they exist as expected. A test should pin down that after entering the main screen the menu is shown, and that it stays shown when another screen opens.